The host's command handling and tree printing do the same lookups more than once. The touch and leave commands search for each named object twice, and the show output fetches each label or sprite component twice. This wastes work on every call and makes the code harder to read. Behaviour should stay exactly the same.

For "touch/3" and "leave/3", the handler calls Find on w[1] and w[2] once in the null check and again when passing them to Engine.Contact, so each name is searched twice when both exist. Show does the same with GetComponent<UILabel>() and GetComponent<UISprite>(), calling each once to test for null and again to read text or spriteName. Find probably walks the scene, so the repeated searches cost something on every command. I'll look up each object and each component once, keep them in locals, and use those locals for both the null test and the call. The order and precedence stay as they are: a label wins over a sprite, and if either object is missing the contact is skipped.

One edge case matters. C# scopes locals declared in a case to the whole switch block, so I need to check that no other case already declares a or b. If one does, I'll wrap the section in braces. Tests should pin down two things. A touch or leave naming a missing object must do nothing. The show output must stay character-for-character the same for labels, sprites, plain objects and inactive subtrees.